In doSendReport, the request that sends a crash or error report is held in a variable called ScorePost. It has nothing to do with scores, so readers mistake it for leaderboard code. It is also declared on one line and assigned on the next for no reason. Rename it to describe a report and tidy the declaration, with no change in behaviour.

doSendReport builds a GET request to the SendReport.php endpoint. It appends the escaped text, trace, platform, type and gameVersion as query parameters, stores the WWW in a local named ScorePost, and yields on it without reading the response. The name probably comes from score-posting code elsewhere, and it misleads anyone reading the reporting path. I'll name the local reportRequest and initialise it where it is declared, instead of declaring ScorePost first and assigning it on the next line.

The URL, the escaping of each parameter and the yield all stay exactly as they are. That keeps the request identical and makes this a pure rename. The variable is local to the coroutine, so no caller can depend on its name. No behavioural test is needed beyond confirming that the project compiles and that a report still reaches the server with the same query string.